Fetching an app's description sometimes crashes. A "summary" element whose first child is missing, or whose next sibling is not an element, throws. GetDescription also throws or returns extra trailing text when it cuts out the span. Descriptions should be extracted reliably, and odd markup should not crash the tool.

While walking the parsed tags, the code finds the element with class "summary" and casts tag.FirstChild.Next straight to HtmlElement. If FirstChild is null, that throws a null reference. If Next is null or is a text node, it throws a null reference or an invalid cast. I'll check FirstChild for null and use an "as" cast on Next, so Description only gets set when a real element is there. Otherwise the walk continues into ListAllHyperlinks as before.

In GetDescription, Substring gets the absolute index of "</span>" as its length argument. The second argument is a length, not an end index, so the slice runs past the closing tag or out of range. I'll store the start offset and pass the end index minus the start. A test should check that the text extracted from a sample with the fav cell ends at the span and gives the expected filtered description. Another test should check that a summary element without an element child leaves Description unchanged and does not throw.